The test database setup finds the schema file through a fixed chain of parent directories from the test binary's output folder. When the output layout differs, for example another build configuration, target framework or runner, the file is not found and setup fails. The schema should be found wherever the tests are built and run.

Right now the lazy `Database` initializer joins `AppDomain.CurrentDomain.BaseDirectory` with a fixed "../../../../../" prefix and then "003_UpdaterFacade/Database/schema.sql". That only works when the binary sits exactly five levels below the folder that contains 003_UpdaterFacade. Any extra or missing output folder breaks it, and the failure surfaces inside `File.ReadAllLines`. The hardcoded depth is the real problem. Adding more fixed relative candidates would only move the fragility somewhere else.

My plan is to start at the base directory as a `DirectoryInfo` and walk up through `Parent` until the joined schema path exists, then build the path from that folder. The edge case is a schema that exists nowhere up the tree. `Parent` becomes null at the root, so the next `FullName` access throws a NullReferenceException instead of a clear message. That message is less helpful than it could be, but it still fails the test. Nothing else has to change: the comment stripping and the row seeding stay as they are. A good check is to run the tests from a different output depth and confirm the database still builds.